Opening the new-player panel from the title screen leaves the title's Play button usable underneath it; clicking where that button sits should do nothing while the panel is up. Creating a new player should also make that player the current one, so the game continues with them.

The menus test currently goes to the title, opens changeprofile, picks player2 and checks that theNewplayer has slid to y 15. It then rejects the blank, symbol and spaced names and creates Jade beside Ruby. Finally it picks Timed and ends on the map. Nothing there checks that the title's Play button, which sits under the panel, ignores clicks while the panel is open. Nothing checks which player is current afterwards either, and playlist.dat only shows that Jade exists. I want the panel to actually take the click rather than relying on the button being hidden from view. That fix probably lives in the title or panel code and still needs a look.

The test should click TitleGameScript/btnPlay with a two-second wait right after the panel opens, then assert the scene is still "title". After Timed, it should read currplay.dat whole and expect exactly "Jade". Reading the whole file means a stray trailing newline or a stale "Ruby" would fail the test, and so would writing to a per-line file. I'll keep the existing prefs.dat and scene checks as they are.